The startup checks in PSCCleaner hard-code PaperStream Capture's identifiers as inline string literals. These include the names of the mutexes that show whether Capture, the settings export, the settings import, the import process or the admin tool is running, and "PaperStream Capture" as the message box caption. The registry cleanup code repeats the same kind of literals for product keys and names. When one of these names changes, or one copy is mistyped, the checks quietly stop matching. These identifiers should be defined once and shared across the tool, so they stay consistent and are easy to update.

Right now startup runs a chain of IsMutexExisting checks against five literal mutex names. They cover the main application, the setting export, the setting import, the import proc and the admin tool. When one of them exists, the code shows a MessageBox with the matching resource message and the caption @"PaperStream Capture", then calls Application.Current.Shutdown(). The same product name, along with registry paths and an upgrade code, appears as separate literals in the cleanup logic. No single place defines what "PaperStream Capture" means to this tool. That is the actual problem, because a drifted copy fails silently: a mutex name that no longer matches never blocks the cleaner.

I'm replacing each literal with a member of a shared Const class: MUTEX_PSC, MUTEX_EXPORT, MUTEX_IMPORT, MUTEX_IMPORTPROC, MUTEX_ADMINTOOL, and PRODUCT_NAME for every caption. In the registry code the same class supplies REG_APP_PATH, the uninstall keys, REG_STI_REG_APP, REG_SOFTWARE/REG_SOFTWARE64, REG_EVENTLOG and PSC64_UPGRADECODE. I could have collapsed the repeated if/else blocks into a table-driven loop. I'm not doing that here, because this is a pure extraction and keeping the control flow identical makes the change easy to verify. The message mapping stays exactly as it is, including MSG_IMPORT_RUN being used for both the import and the import-proc mutex.

The main thing to get right is that every constant holds exactly the string it replaces, including the Global\ prefix and the verbatim backslashes. A lost backslash or a changed case would quietly break detection. One leftover to check: the Contents.Add call in the registry code still appends the literal ":PaperStream Capture", and it probably should use PRODUCT_NAME too. A test should assert each Const value against the former literal, and confirm that holding each mutex still produces the expected message and shutdown.